Several test helpers repeat the same steps: make a fresh Guid key, insert a row under it, and return the key. One such helper lives only in the FMS test base, so other test classes cannot reach it. The test setup code should share one way to write a keyed master row and get its new id back. That keeps the helpers short and consistent.

Right now Office and Emp each create a Guid with Guid.NewGuid, call Insert with the key column and that id placed ahead of the other column/value pairs, and return the id. FinanceEmployee does the same for its EmployeeMaster row. FmsPage already has a protected static Add that does exactly this, but it is declared on FmsPage, so only FMS tests can use it. I'll move Add up into the base class that already holds Insert and Put, so every test class can call it. Then Office and Emp each become a single call to Add, and FmsPage drops its copy. Keeping one copy avoids two diverging versions.

Add must keep the key and id in front of cv, so nullable values such as ParentOfficeID and ReportTo still pass through unchanged. I also want to simplify Save in the other test file to return (Guid)Put(tran, table, cv)[0]. That keeps the transaction path and the first-column key it returned before. Tests should check that the returned id matches the stored key column and that parent and report-to links still resolve.